On kiosks with the on-screen keyboard enabled, the referral card-number screen gives users no usable way to type. The soft keyboard should appear inside the screen's own keyboard area, stay up while the user works the screen, and open whenever the view model asks for it.

Right now this view calls `_viewModel.Init(cardNumber)` and `ApplyLocalization()`, and the binding chain only reacts to progress, `Inactive`, confirm-session, alert and close requests. The view model already exposes `SoftKeyboardOn` and a `ShowKeyboardRequest`, but the view uses neither. So the `CardNumber` input never learns which grid should host the keyboard, and nothing happens when the view model wants the keyboard shown. When `SoftKeyboardOn` is true, I'll set `CardNumber.AreaGrid = KeyboardGrid` and turn off `NeedHandleLostFocus`, so tapping keys inside that area probably won't dismiss the keyboard through a lost-focus event. I'll also subscribe `ShowKeyboardRequest` to `CardNumber.Focus()`.

I'm relying on focusing the control to raise the keyboard, not calling into the keyboard directly, because the input probably opens it on focus. The phone-number and confirmation-code screens get the same `SoftKeyboardOn` setup. When `SoftKeyboardOn` is false, the keyboard-area setup is skipped, but `ShowKeyboardRequest` still focuses `CardNumber`. A test should check that the request focuses `CardNumber`.